Running a PostgreSQL script whose function body sits between $$ or $tag$ quotes fails, because the script is split at the semicolons inside the body. The quoted body should stay part of one statement so CREATE FUNCTION with a plpgsql body works alongside later statements.

The scanner in this base class already skips over quoted text. It recognises several quote forms, including brackets, and it sets unterminated when a quote never closes. It has no notion of PostgreSQL dollar quoting. So in a body like $$ BEGIN RETURN 7; END; $$, the inner semicolons look like statement ends. The procedureEndTokens list ("plpgsql;", "END;", "END") is only a heuristic, and it cannot cope with a body quoted this way. I'll add a protected flag that dialects opt into, because $ means something else in other dialects. Both PostgreSQL parsers need to set it in their constructors.

When the flag is on and a $ does not follow a word character, I read a tag of letters, digits and underscores up to the next $. A tag must not start with a digit, so $1 stays a positional parameter. I then look for the same tag after the opener. If it is missing, I mark unterminated and consume to the end of the text. The test should run a $$-bodied function followed by a SELECT and check that it returns 7.